When another component asks the customer-info screen to prepare the customer state while the customer is not loaded yet, the request can wait forever. It should instead be answered "not prepared" after about 10 seconds, so callers never hang. A test should confirm this.

In the activity, a prepare request is answered at once when customer_loaded is true. Otherwise it stays pending in remoteEventId and remoteIndex until HandleMessage sees SUCCESS_CHECK_CUSTOMER. If that success never arrives, the requester never gets a reply. The activity already has an OUTTIME_WHAT message and a WAIT_OUTTIME delay, so I add an else branch that posts a delayed empty message to serviceHandler. The timeout handling in HandleMessage probably answers with false, but I still need to check that it does, and that it uses the stored index.

The test goes in the existing flow after the customer has loaded. I reset customer_loaded to false through reflection, register a handler on a private event id, and post the request with index 3. I wait up to 15 s for a reply, then assert that it equals false and 3. Before the assert I deregister the handler, and afterwards I set the flag back to true so the later btInStore steps are unaffected.